The RunResult UI registers itself with a hard-coded magic number (26) in its mapping identifier attribute, which is hard to read and easy to collide with. Other panels have the same problem. Identifiers should come from one shared place, and the pattern-match variable naming in Show should be clearer.

Right now RunResult's view class is tagged with UIMappingIdentifier(26). MainMenuHUB does the same thing with 7. Nothing in the code says what 26 means or guards against two panels picking the same number. I'll reference UIConfig.RunResult.Id. The attribute needs a compile-time constant, so that Id probably has to be a const rather than a static readonly field. I'll check that UIConfig defines it with the value 26, because existing lookups probably still key on that number. Keeping the numeric value unchanged avoids breaking whatever code opens this panel by id.

While I'm in this file, the Show pattern variable is named param, which reads like the parameter array itself. I'll rename it newData. That is only a rename: a null, empty or non-Data first argument still returns early and keeps the old data and texts. A worthwhile test checks that the RunResult type still resolves to the same identifier it did before.